The test that starts the application's security setup builds its own throwaway database inline: a temp folder, app and database names, init, and initial data load. Other tests need the same prepared database. The setup should live in one shared place, so every test gets an identically prepared copy and nothing drifts.

Right now StartTests.Start makes a temp folder named "ars900-start-" plus a GUID. It sets LocalData.AppName, DatabaseName, LogName, DataFolderPath and PcLogPath, and asserts ProgramBase.CheckInitDb(). Then it runs CFileLogic.SetInitialData() inside a using block before it calls LocalData.Sequrity.Init(). None of that is specific to the startup test. Any test that touches the database needs the same steps, and copying them per file would let the names or the order drift apart.

I'll move the sequence into a static TestDatabase.UseCopy() helper and have Start call it before Sequrity.Init(). The helper keeps the same assertions, so a failed init still fails the test right there, with the ErrorMessage from CFileLogic. Each call still gets a fresh GUID folder, so tests don't share state. The folder prefix becomes generic. The Sequrity.Init() assertion stays in Start, so the test still pins down that security init succeeds on a freshly prepared copy.